When account creation or login fails after the game has connected, the game goes offline as intended. The version request's network timeout keeps running, though, and when it fires it starts the offline game a second time. A failed login should lead to exactly one offline start.

In OnConnected the version request is guarded by a NetworkTimeout (10 s) through StartTimeout. Only a successful login or the version box calls StopTimeout. When a create or login reply is refused, the flow reaches ChangeToOffline, which sets CurrentState to EnterGame and calls LocalServerService.Instance.BeginGame. The timeout is still armed at that point. It later reaches OnNetworkTimeout and probably sends the game through the offline path again, which begins the game twice.

The fix belongs in ChangeToOffline, because every failure path ends there. Calling StopTimeout at its start covers all of them at once. Adding calls at each failure site would miss paths. Guarding OnNetworkTimeout on state is the other option, but it would leave a stale timer running. I also need to fix the OnConnected comment. A test should refuse account creation after connecting, check IsDone, wait past 10 s, and assert that player data is pushed only once.